Every job test class writes its own onboarded temp data folder before starting the phone host, and several also carry their own helper for finding an element's number on the screen, with slightly different patterns. Tests should share one way of doing both, so the copies stop drifting apart.

In JobIndicativePriceTests, Start creates a temp subdirectory and writes a preferences.json with IsFirstOpenComplete set to True. Only then does it call Phone.StartAsync on that folder. JobRewardsTests and JobPushLinksTests do the same inline. JobQuotesTests has its own OnboardedDevice, which also records PreviousOnboardingAppVersion. The element-number helpers also differ. Rewards' Number returns an int and anchors nothing. Quotes' version is anchored to the start of a line and returns a string. Both are copies of one idea, and they already behave differently.

I'll move all of this into one internal static helper class that every test file imports with using static. Onboarded takes a preferences string and defaults to plain onboarding done. It keeps a constant for the versioned preferences that Quotes needs, and PushLinks passes its own JSON. Element returns a string, or an empty string when nothing matches. Where a caller really needs a number, as with Rewards' month cell, it does int.Parse at that call. Here Start simply becomes Phone.StartAsync(Onboarded()), and behaviour should stay the same. The existing job tests should still pass unchanged.